Several everyday actions of the e-invoice portal have no tests, so a regression in any of them would go unnoticed. These are: opening an invoice by double-clicking its row, clearing the numbers of selected rows, correcting the branch's last invoice number, and the invoice XML itself. For the XML that means the number format and the counter, how an invoice discount affects VAT, the zero-VAT exemption text, and the unit and currency codes. The grid's title column is also unchecked. I want each of these behaviours pinned by an automated test against the test databases.

The fixture already opens the portal against a hotel and an accounting database, selects rows, clicks menu items, and answers dialogs through `p.Answer`. It reads back columns with `Otel` and `Ets`. Existing tests cover branch switching and sending. None of them checks what the grid shows beyond row keys, opens an invoice view, or looks inside the XML that `CreateXML` produces. I want to close those gaps without changing how the portal behaves.

For the grid, I assert that the first row's `colUNVANI` formatted value is "Mavi Ticaret". Opening an invoice happens on the grid's double click, and there is no public trigger for it, so I invoke `Control.OnDoubleClick` on the grid by reflection. The test should open a hotel invoice and an accounting invoice. The hotel view should contain the hotel and guest names. The accounting invoice from supplier 7777777777 should be rendered through that supplier's stylesheet, which I write into the `xslts` folder for the test and delete in a `finally`. Reading the `RichTextBox` of each open `FFaturaGoster` in order lets me check both renderings.

Clearing numbers is simple to pin down. I give every row an EFATNO, select hotel row 1 and accounting row 10, and click the button. Only those two should become empty, while rows 3 and 12 keep theirs. Correcting the number goes through two input boxes: fiscal year, then last number. Typing 41 should leave the branch counter `EFATURA_1111111111_FYS2024` at 42, with the confirmation message. Typing "kırk" should raise `FormatException` and leave the counter untouched. Under .NET an escaped handler error is shown and the program continues, but Mono would end the process. So the entry point needs a `ThreadException` handler that shows the error, because the code reports its messages as exceptions. The correction screen also has to call `SayacOkuFatNo` with the extra argument it now takes. What that argument means there still needs a look, but passing 0 probably reads the counter without consuming a number.

For the XML, I call the private `CreateXML(string, VW_EFATURA, List<VW_EFATURAISL>)` by reflection, with either a directory (as the XML menu does) or "" (as the double click does), and parse the result. Calling it directly avoids driving save dialogs and lets me query single nodes with `XMLHelper.SelectSingleNode`. For numbering, I seed the shared counter `EFATURA_FYS2024` at 50. Invoices 1 and 4 should get FYS2024000000050 and 051. Invoice 2 should start at FYS2024000000001; it is probably on another branch, so the shared value carries over only once, to the first branch. The numbers should be written back to EFATNO, and FYS2024000000050.uxml should exist in the directory.

For the discount, I set the header to net 900 and VAT 162 and the lines to VAT 180 at 18 percent. I expect an allowance of 100.00, and 162.00 both as the subtotal tax and as the line tax. That checks that the discount takes its share off the line VAT instead of leaving the line at 180. For zero VAT, I open the portal with a configured exemption text, "Konaklama istisnası". An invoice without its own explanation should carry that text, while invoice 4 should keep its own "İhracat".

Finally, unit and currency mapping reads the accounting tables, so I prepare them before opening the portal. "Gece" should map to DAY through `EFATURA_BIRIM`, and unmapped or null units should fall back to NIU. "Dolar" should map to USD through `EFATURA_DOVIZ` and "Euro" should come out as EUR. TL, unknown and null currencies should come out as TRL.